The mini-card update routine in MiniCarte is hard to read because its locals have meaningless names: a bool "flag", Vectors "vector" and "vector2", and ints and floats "num", "num2", "num3". The comments explaining the nested-guide layout and the camera-anchored placement refer to these names, so following the arithmetic means tracing each one back. Please give these locals names that say what they hold and update the comments to match. Behaviour must not change at all: card positions, parenting, tweens and camera following must stay exactly as they are today.

The method computes a bool called flag. It starts false and is set true when updatePos is false and there is a linked guide, in any of three cases: linkedGuide.lgTransition is non-zero, the nestedLG count differs from lastSaveNestedNumber, or the guide is nested outside the skidbladnir/Seav exception. On the frame the guide first becomes nested, it is cleared again if the guide is not selected, and updatePos and dynamicPos are forced true instead. Its only reader is the branch test "!updatePos && !flag". So it means "a layout pass is needed this frame", and I'll call it needsLayout.

In the layout branch, vector is the strategy camera position plus forward times 16, a point in front of the camera that the hover DOMove calls build on. camFrontPoint fits. Inside the nested case, num starts at 1 and counts the counted guides ahead of this one in the host's nestedLG, skipping empty "navskid" guides. It is then multiplied by -ecartMiniCard_Nested to give the local x. That is a slot index, so nestedSlot, and the comment that currently says "num is 3" has to say nestedSlot. Further down, num2 counts this guide's own counted nested guides, so nestedCount, and the loop variable item2 becomes nestedGuide. vector2 is the camera-right offset, either nestedCount times ecartMiniCard_NestedSelect minus 6, or -6 alone, so sideOffset. num3 is the local x passed to DOLocalMove, so localX. The comment that calls it "the same offset as vector2" becomes "as sideOffset".

I'm deliberately not restructuring anything, even though the code invites it. The three separate "needsLayout = true" ifs could be merged into one boolean expression. The skidbladnir/Seav condition appears twice and could become a helper. The navskid counting appears twice too, and localX repeats sideOffset's arithmetic. The comment noting that linkedGuide.Mcarte is written rather than this transform also hints at a possible fix. All of these are real cleanups, but they carry behavioural risk, most of all the clearing of needsLayout on the nesting frame, which depends on statement order. A pure rename keeps the change easy to review as a no-op.

I need to check for name collisions. The method already uses item for the first foreach. I'm leaving that name as it is, and nestedGuide doesn't clash with it. None of the new names should shadow a field. MiniCarte has fields like ecartMiniCard_Nested, offsetFollowCard_Y and baseYcard, and I should confirm there is no field already called nestedCount, localX or sideOffset. If one exists, the local would silently shadow it in this scope.

No other code file changes. All of these are locals, so nothing outside the method can reference them. The only other things to update are the comments that mention the old names: the "num is 3" example, the "as vector2" note, and any remaining mention of flag.

A test can't observe names, so the point of verification is equivalence. Given the same guide setup, the resulting localPosition, parent, and DOMove/DOLocalMove targets should be identical. Two worked examples come straight from the comments and are worth checking once by hand. With two counted guides ahead, the nested x is -7.5. With two nested guides, the offset along camera right is -1. Beyond that, the code should compile with no new warnings, and I should look through the method once more for any remaining use of an old name.